The mapping dialog that assigns log-class fields to CSV columns hard-codes the positions of the CSV date and time columns as bare 0 and 1 in several places. These checks decide whether the date/time warnings appear or clear and whether the map button is enabled when `$logTime$` is selected. Because the numbers are repeated without names, the logic is hard to read, and any change to the column layout would have to be tracked down by hand. The dialog should refer to the date and time columns by name, and its behaviour should stay exactly as it is.

The dialog treats CSV row 0 as the date column and row 1 as the time column, and it says so only in comments. This assumption appears in several places. The loop over `aMap.csvLogMap` compares `csvFieldIndex` with 0 and 1 to decide whether the date and time requirements are met. Two selection handlers disable `btn_useSelected` for `$logTime$` when the selected CSV index is greater than 1. The map handler hides `st_warn_date` or `st_warn_time` when `li_csvField` is 0 or 1. The clear handler shows those warnings again for the same two indices. None of these literals say what they mean, and they all have to agree with each other.

The mapping file class `tbl_logMapFile` is the natural owner of the CSV layout. I want to use named constants there, `C_CSV_DATE` and `C_CSV_TIME`, in every one of these comparisons. No other file needs to change, so those constants probably already exist. I still need to check that they equal 0 and 1, because the goal is no change in behaviour. I would rather reuse them than add private constants in this dialog, since the layout belongs with the file format and one definition avoids the two drifting apart.

Not every 0 here is a CSV column. `logClassFieldIndex == 0` and `li_logClassField == 0` refer to the log class's timestamp field, not the CSV date column. They must stay as they are; renaming them to the CSV constant would mix up two unrelated meanings. The "greater than" check needs care too. Writing it as `> C_CSV_TIME` only means "beyond the date and time rows" if time is the higher of the two indices. That holds while time is 1 and date is 0. If the layout ever changes, this check would need to compare against the larger of the two indices.

A test should confirm that nothing changes. Mapping to CSV row 0 or 1 should still clear the date or time warning under the same timestamp conditions. Clearing either row should bring its warning back. Selecting `$logTime$` should leave the map button enabled for rows 0 and 1 and disable it for any higher row. Loading an existing map through the `csvLogMap` loop should set the date-assigned and time-assigned flags just as before.